The Hong Kong stock trade form tags its outgoing events with one enum, InfoTypeAll. The other trade, order and menu forms each use their own: InfoDataType, MenuType, StockInfoEnum, InformationType or GlobalEnumType. This covers order submission and the requests that open the order, pending-order, fill, hold and account search windows. As a result, a single subscriber cannot tell these events apart reliably, and HK versus US routing depends on which form sent them. The HK form's order and search-window requests should carry the same shared event types that the other forms use. The same payloads and window keys 1004–1008 should still reach the handler.

Today this form builds an InfoData and raises it through InfoHandler in two kinds of places. The buy and sell order paths send the order packet tagged InfoTypeAll.OrderStockHK. Five small handlers each open a search window by sending a window key, one of 1004 to 1008, tagged with one of InfoTypeAll.OpenStockHKOrderSearch, GuaDanSearch, FillSearch, HoldSearch or AccountSearch. The form sends nothing to the network itself. So the tag is the only thing the downstream consumer has to route on.

The problem is that every form invented its own vocabulary for the same intent. An HK order from this form, from the form that used InfoDataType.ORDER_REQ, and from the one that used MenuType.ON_STOCK_ORDER_STOCKHK all mean the same thing. Yet they arrive as different integers. The fix across the project is to use a single InfoType. Here that means TradeStockHK_Send_OrderInfo for both order paths and TradeStockHK_Send_Open*Search for the five windows. I keep the payloads, including the 1004–1008 keys, exactly as they are. The keep-data clearing logic after sending is also untouched.

I could keep InfoTypeAll and map it to the new values in the receiver. That would leave a second dictionary to maintain, and other forms are already moving directly to InfoType. So I replace the tags at the source. One thing I still need to check is that the receiving handler now switches on the InfoType values rather than InfoTypeAll. If it doesn't, these events would be silently dropped. I also need to confirm that the search-window cases in the receiver still open the form keyed by Info. Another form compares GetFromKey against the literals 1004–1008, so those keys have to stay stable.

A test should raise each of the five open-search requests and confirm that the matching search form opens. It should also send a buy and a sell order and check that both arrive at the consumer as TradeStockHK_Send_OrderInfo. Those orders must not be routed to the US (AM) order path, which now uses TradeStockAM_Send_OrderInfo elsewhere.